Animated camera zoom stops early. When the zoom gets within 0.6 of its target, the smoothing is cancelled and the camera rests short of the requested zoom level. Zoom should ease all the way to the target so the final level matches what was asked for.

Right now the zoom branch calls Mathf.SmoothDamp on CameraZoom toward TargetAnimatedZoom only while their absolute difference is greater than 0.6. Inside that band the animation is cancelled, so the camera sits up to 0.6 away from the target. That is visible on small zoom ranges or fine scroll steps. The cause is that hard-coded threshold. Shrinking the constant would only make the gap smaller. Comparing with Mathf.Approximately keeps smoothing until the values effectively match.

One edge case worries me. SmoothDamp approaches its target asymptotically, so it may take many frames before the values are approximately equal. If the surrounding cancellation logic depends on this condition turning false, I need to check that it still ends. It is probably worth snapping CameraZoom to the target once the values are close. A test should confirm that after enough frames CameraZoom ends at TargetAnimatedZoom and the animation stops.